When a mobile designer page is opened in query-list mode, its list band loads nothing, because that page status is not handled when a request is started. Query-list pages should fetch and page their data the same way ordinary list pages do.

The request method returns early if `_listBand` is null. Otherwise it branches on `_paramsModel.PageStatus`. `List` and `ListBand` go to `NormalStartWebReqeust(page, blurStr)`, and `AlertList` goes to `AlertStartWebReqeust`. Any status not covered by these branches probably issues no request, and `QueryList` is one of them, so a query-list page shows an empty band. The simplest fix is to route `QueryList` through the normal request path. Its data source probably behaves like an ordinary list and not like an alert list, and that is the assumption I am making. I'd rather extend the existing condition than add a separate branch that duplicates the same call.

I still need to check whether the normal request path reads any status-specific settings that `QueryList` would have to supply. I also need to check whether other switches on `PageStatus`, such as item tap or refresh handling, have the same gap. A test should confirm that a `QueryList` page issues the normal request with the right page and blur text, and that `AlertList` still takes the alert path.